The message handlers in SharkSpawner (OnSpawnShark, OnSetSpawnPoint, OnDespawnShark, OnRelinkShark) name their first parameter "messge", a misspelling. It reads as a typo, makes searches for "message" miss these handlers, and clashes with the naming cleanup happening across the shark code. The parameter should be spelled correctly, with no change in behaviour.

Each of the four spawner handlers takes a Message.ID and a Message.Payload, and the ID parameter is called "messge". In the parts of these handlers I am touching, the bodies read only the payload. So the ID is probably never used, and renaming it is cosmetic. I still want to check each full body before I rename, to confirm nothing refers to "messge". Other scripts are getting the same kind of cleanup at the same time: "shit" becomes "edible" in SharkMouth, "m_StartPosisions" becomes "m_startRotations", and "functor" becomes "bendAngle". This rename belongs with those.

I could drop the parameter or use a discard name, but the handlers must keep a signature that fits the message system's callback type. So I keep both parameters and only fix the spelling. Parameter names do not affect how these private methods are registered as delegates. Callers and the subscription calls therefore need no change, as long as nothing passes the argument by name. There is no logic change, so no new test is needed. A compile, plus a check that spawning, setting the spawn point, despawning and relinking still go through, is enough.